On the deposit screen, a cheque amount can't keep its cents. Typing "150.25" into the amount column of the detail grid doesn't store 150.25 on the detail line, so deposits with fractional cheque amounts come out wrong. The amount field should accept a decimal part and save it exactly.

The grid cells get their input filter from the format names that UtilidadPlantilla maps. Right now the aliases Numero and Numerico both map to Numeros, the integer-only format, just like Entero and Cantidad. The deposit amount column probably uses one of those aliases, so its KeyPress filter rejects the decimal separator. The amount then loses its cents. I'll point Numero and Numerico at Decimales and leave the aliases that really mean whole numbers on Numeros. Special-casing the deposit column instead would leave every other screen that uses these aliases broken in the same way. Other screens that rely on these names should still be checked, in case one of them truly wanted integers.

The test needs to go through the keyboard filter, not set the cell value directly. Setting the value would bypass the bug entirely. So I'm adding a helper, Escribir, that sends each character through the editing TextBox's OnKeyPress and writes it only if it isn't marked Handled. The test opens frmDeposito, starts a new deposit, picks a fresh account, and inserts a detail row. It then types "150.25" into colMonto, ends the edit, and asserts that the bound DetalleDeposito.Monto equals 150.25D. Both the insert and the end-edit are wrapped in Confirmando, in case a dialog appears.